The distribution name builder always substitutes localized placeholder text when the company or product is empty. That suits the editor's name preview, but some callers need the real name without placeholder words. The placeholders should apply only when the caller asks for them.

Right now the method collects name segments from the distribution definition. Whenever `Company` or `Product` is null or empty, it adds `DistributionDocument_NamePreviewCompanyPlaceholder` or `DistributionDocument_NamePreviewProductPlaceholder` instead. Every caller gets those words, so any use beyond the preview ends up with localized filler text in a name that should reflect the actual definition. Removing the placeholders from the result afterwards would be fragile, because the text is localized. A second near-copy of the method would duplicate the segment logic, including the shared-distribution rule. So I'm gating both substitutions on a boolean, `useCompanyProductPlaceholders`, that the caller passes in, and leaving the rest of the method alone.

When the flag is false and a field is empty, the raw value goes into `nameComponents`, and it may be null. I still need to check how the segments are joined afterwards. A null or empty entry could leave a doubled or dangling separator. The method signature and every call site in this file also need updating: the preview passes true, the others pass false. Tests should cover empty and filled company and product with the flag on and off, for both shared and non-shared distributions.